The reader misbehaves in several small ways. When the previous page is the first one, going back can show the same page on both sides instead of shifting the old left page to the right. The previous and next buttons do not reliably return to the default cursor when no page is left in that direction. Opening the single-page view more than once piles up extra double-click handlers. The "show all tips" button image keeps its bitmap file open. Study-record upload failures vanish silently. All of these should behave correctly, and upload failures should be logged.

I start with the previous-page path, where only one page is left before the current spread. The code first loads pages[0] into ctrlLeftBookPicBox. It then loads ctrlLeftBookPicBox.currentPage into ctlRightPic. By that point currentPage has probably already become pages[0], so both halves end up with the same page. The fix is to load the right side first, from the left box's current page, and only then put pages[0] on the left. The bookkeeping that sets rightPage = leftPage and leftPage = pages[0] already follows that order. The test should go forward twice, then back, and expect "2,3", then go back once more through the other previous handler and expect "1,2".

The cursor updates at the end of both navigation handlers check PrevPages.Count == 0 and NextPages.Count == 0. Those lists are probably computed from state that does not yet match the leftPage and rightPage just assigned, so the cursor can stay a hand at the edge of the book. I will ask Util.GetPrevPage(currentBook, leftPage) and Util.GetNextPage(currentBook, rightPage) directly. Those calls look at the pages now on screen. In the next-page handler I also make the body use the local pages that was already captured, instead of reading NextPages again for the count checks. That way one snapshot drives the whole decision and the property is not evaluated several times. The edge case I care about is arriving exactly at the first or last page. The neighbour lookup returns null there, and the cursor must drop to default.

When a book picture is double-clicked, the single-page view subscribes singlePagePicbox_OnPicBoxDoubleClicked or singlePagePicbox_OnPicBoxDoubleClicked1, depending on the sender. Nothing ever unsubscribes them, so every opening adds another handler, and a later double-click fires all of them, including ones for the wrong side. Removing both handlers before adding the right one is simpler than tracking which one is attached. Removing a delegate that is not in the list does nothing, so the first opening is safe too. A test should open the view, close it, open it again, read the OnPicBoxDoubleClicked field through reflection, and assert there is a single entry in the invocation list.

LoadShowAllTipStatus sets btnShowAllTips.Image from Image.FromFile on every toggle. That keeps the bitmap file locked and leaks GDI handles. I dispose the current image, if there is one, before loading the other. The assignment follows right after, so the button never paints with a disposed image in between. Since the setter runs in both branches, this is enough.

The two catch blocks around posting study records swallow exceptions with no trace. I bind the exception and pass its message and stack trace to Log.Error in both places: the one that starts the thread and the one inside PostStudyRecordThread under threadLocker. I also update the comment that says failures are swallowed. I keep the swallowing itself, because an upload failure should not bring down the reader or the background thread.

Related work lands elsewhere. A data-access class now disposes its dbConnection in Dispose. The tests also add a click on the right page that must not record a second TCR id. That probably depends on other code, which I still need to check.